The XML reader/writer in FTLib is very hard to work on because its helpers have unreadable names like _f4782_, _f4787_ and _f47a4_, and its stream type is _c26c_. Each attribute type has its own differently named writer, so a caller has to know which opaque name matches which value type. The same is true of the unit enums and the FTConvert unit-string helpers. I want descriptive names throughout, with one natural name for writing a typed attribute. The files written and read must stay exactly the same as they are today.

Right now this class writes each attribute kind through its own private method. _f4783_ writes a double, _f4784_ a bool, _f4787_ an int, _f47a0_ a long, _f4789_ a Color, and there are about a dozen more for the unit enums. All of them take an internal name and a value and write one attribute on output. Reading goes through _f477d_, which has three overloads for a Stream, a MemoryStream and a raw byte array. The byte-array overload checks for the 0x1f 0x8b gzip header before it delegates. The crypto stream type is _c26c_. None of these names tells a reader what the code does, and that is the real cost, because every serialization routine in other files calls them.

My plan is to give the attribute writers one overloaded name, XMLWriteAttribute, and let the parameter type pick the right body. I am choosing overloads over a descriptive name per type, such as WriteIntAttribute, because the call sites then read the same way whatever the value is. This matters most for the unit enums. Those enums are getting real names (FTUnitArea, FTUnitCurrent, FTUnitVoltage and so on) in their own file, so each of them is a distinct type and overload resolution cannot mix them up. I am leaving _f4785_ and _f4788_ as they are. _f4785_ takes an extra int index that gets appended to the name, and _f4788_ takes a width, so their signatures are different in kind.

Overloading does bring one real risk: a call that used to name its target method explicitly can now resolve to a different body. An int argument that was passed to the double writer _f4783_, or to the long writer _f47a0_, will now bind to the int overload. The int overload writes value.ToString(), while the double one uses WriteValue. These probably give the same text for whole numbers, but I need to check every former call site of the double and long writers for int-typed arguments. Wherever the existing behaviour matters, I should add a cast. Smaller types such as byte, short or float will also now go to whichever overload is closest, so I should check those call sites as well.

The other renames are direct substitutions. _f476c_ becomes IsEncryptedFluidFile and _f477e_ becomes OpenInput. _f477d_ becomes open_stream, and the byte-array overload's recursive calls have to use the new name. The number-format field _f138_ becomes number_format, and the two constants in SharedResources get readable names. _f47a3_ is public static, so renaming it to FontStyleToString breaks callers outside this file, and I have to find and update all of them. The FTConvert string helpers become GetUnitAreaStr and the like, and the containment checks in FTKB become ContainsInUnitLength and so on. Those renames have to land in FTConvert and in every file that uses them, including the layer-settings writer, which switches to XMLWriteAttribute, WriteStartElem and WriteStringAttribute.

Nothing about the logic itself should change. The gzip header check, the "<?xml" prefix check, the order of password attempts, and the early return of null when both attempts fail all stay as they are. I will not touch those bodies. Doing that keeps this change reviewable as a pure rename, apart from the overload-binding question above.

For tests, the key thing to pin down is byte-identical output. I should serialize a representative circuit with layers, unit-bearing parameters, colours, font styles and arrays, both before and after the change, and compare the two files. Then I should read plain XML, gzip-compressed and encrypted inputs through open_stream and OpenInput and check that they load the same as before. I also need a specific check that int, long and double attributes produce the same text they did before.